The strings-vector segment pattern rejects input that has a dot right before the closing bracket missing. For example, a vector with a non-final token listed last inside the brackets, written without a trailing dot, does not match today. That form should be accepted, with the same group captures as the dotted form. Token order and the freedom to leave tokens out must stay as they are.

Right now the regex builder in StringsVectorSegment turns each named token into an optional group: captured digits, the escaped token, then a required literal dot for every token except the last. If the user writes only the earlier tokens and stops without a dot before the "]", the pattern fails. The last token present is then a non-final one, so its group still demands "\.". A trailing dot is effectively mandatory whenever the final token is omitted.

I'll make the separator after each non-final token either a literal dot or a lookahead for "]". A lookahead consumes nothing, so the closing bracket can still be matched by the outer pattern. I'm not making the dot simply optional, since that would let tokens run together. Input with the trailing dot keeps matching. The comment needs updating to match. Tests should cover these inputs, with and without the trailing dot:
- middle-token endings
- empty brackets
- full sequences
- adjacent tokens without a dot still failing